In the RPC service's Execute method, the request local is named rpcRqq. The name looks like a typo and makes the code harder to read and search. It should read as a normal request name, and the method must behave exactly as it does now.

Execute builds a BaseReq, sets its type from cmd.RpcType, and passes it to PopulateRequestHeader and cmd.PopulateRequest. When the call is mocked it calls cmd.HandleMocked and returns. Otherwise it serializes the request with ToBytes(128) and hands it to Parent.Send. The local holding the request is called rpcRqq, which reads as a slip for rpcReq. This is a rename only. Every use of the variable stays inside this method, so I rename the declaration and its four uses together: the type assignment, the two populate calls, and the serialization. Nothing outside the method can see the name, so no caller needs to change.

The same cleanup is going into other files at the same time, where unclear locals like seqSeq and dImes get descriptive names. I keep this edit just as narrow. The header creation, the mocked branch, the maintenance and new-version status handling, and the 128 passed to ToBytes all stay as they are. No behaviour changes, so no new test is needed. A clean build and the existing RPC tests passing is enough to confirm it.